The data access classes for products, product types and locations write the short name `General` when they pick record-status values and search-by options. That name can no longer be relied on to mean the business-entity `General`. It is ambiguous, or it resolves to the wrong container, so the data layer does not build cleanly. Every one of these references should point unambiguously at the business-entity enums, so that the project compiles. Product, type and location records must keep mapping `BACTIVO` to Activo or Inactivo and filtering searches exactly as they do today.

In `AdProducto`, each of the four readers shown maps the `BACTIVO` column onto `item.Producto.Estatus`. It does this by naming `General.EnumEstatus.Registro.Activo` or `Inactivo`, relying on the file's imports to turn `General` into the business-entity namespace. `AdTipoProducto` and `AdUbicacion` follow the same pattern for their status fields. Their `ObtenerItems(texto, _buscarPor)` overloads also declare the parameter as `General.EnumBuscarPor...` and compare against its members.

The cause is name resolution, not logic. The bare identifier `General` is probably now reachable through more than one import or namespace, so the compiler either reports it as ambiguous or binds it to a `General` that has no `EnumEstatus`. I need to confirm which other `General` is in scope. Either way, the meaning the code intends is `EntidadNegocio.General`. `AdUbicacion` already writes `EntidadNegocio.General.EnumTipos.TipoUbicacion.ALMACEN` in full, which supports that reading.

I could add an alias import per file, or rename the competing `General`. An alias named `General` could itself clash with whatever else is already called `General`. Renaming the other container would spread the change into code I do not need to touch. Writing `EntidadNegocio.General` at each use matches the form already present in `AdUbicacion`. It is explicit, and it cannot be shadowed by a later import, so I will qualify every use. That includes the `ObtenerItems` parameter types, since callers pass those enum values and the signature must name the same type they do.

Nothing about runtime behaviour should move. The `If dataReader.GetValue(...)` branches and the `IIf` in `AdUbicacion` keep their structure; only the enum path changes. The `_buscarPor` comparisons still route the text to exactly one parameter and send DBNull for the rest. I have to catch every occurrence. A single leftover bare `General.` in any of these classes keeps the build broken, so I will search the whole data layer for it, not just the hunks I know about. While in this area I will also make a small, unrelated tidy-up in `AdRestore`. There, the element name for the error XML comes from `IIf`, which returns `Object`. `If` gives a typed `String` and evaluates only one branch, and the two branches are plain literals, so the result is the same.

The main check is that the solution compiles with no ambiguity errors. Beyond that, a test should read a product, a type and a location whose `BACTIVO` is 1 and another whose value is 0, and assert that `Estatus` comes out Activo and Inactivo respectively. For each `EnumBuscarPor` value, a test should also confirm that `ObtenerItems` still sends the text only to the matching parameter.